Opening a saved session whose project directory is empty fails while the project folder is being worked out, so the session does not load. Sessions with no stored project folder should still open normally, with the rest of their settings restored.

Right now tmpDir is always computed as Path.GetDirectoryName of the stored ProjectDirectory entry. The existence check comes after that, and it only guards against an empty value once tmpDir is already built. So an empty entry goes straight into GetDirectoryName first. On the framework and Mono this app runs on, that probably throws for an empty or blank string, and the session load aborts. Moving the empty check earlier would also work, but tmpDir is still needed afterwards, so I would rather give it a sensible value.

When the stored value is null or whitespace, I take the folder of the session file itself, Path.GetDirectoryName(path). Otherwise I keep the existing parent-of-stored-folder behaviour. I leave the following condition as it is: it still tests the stored value against string.Empty and then checks that tmpDir exists. A test should load a session file with an empty project directory and show that it opens without an exception. It should also show that a session with a stored folder like Box\Design still resolves to Box.